The generated LINQ to XSD classes in the evlaVan namespace report `SchemaOrigin.LocalElement` as the `TypeOrigin` of every type that comes from a locally declared element or an anonymous inline type. We want these types to report `SchemaOrigin.Fragment` instead, and to do so consistently across all generated files. Types that live only inside a parent request are not document roots, and the runtime should treat them as content within a larger tree.

Today every explicit `IXMetaData.TypeOrigin` getter on these nested and anonymous types returns `Xml.Schema.Linq.SchemaOrigin.LocalElement`. This includes the types in this file's nested classes and the request-scoped types elsewhere, such as the inline Attachment type. The getters are written in several styles: some use `global::` prefixes, some are nested several levels deep, and some carry comments explaining the choice.

The library's `SchemaOrigin` probably distinguishes element roots from fragments. Runtime code that consults `TypeOrigin` probably decides from it whether a type can be loaded or parsed on its own, so `LocalElement` is the wrong signal for these types. I should confirm which members the enum actually defines before relying on that.

The fix is to return `Fragment` from each of these getters. I'm not changing the class structure, and I'm not promoting these types to global elements, because they really are only reachable through their parent. Every occurrence in every generated file has to change together. A missed one leaves inconsistent metadata.

Some surrounding comments still describe the origin as "LocalElement" or as "a local element rather than a global schema type". Those comments still need a look so they don't contradict the returned value.

A test should iterate over the nested and anonymous generated types and assert that each reports `Fragment`. Ideally it should also check that parsing a full request still populates these children through the parent.